The AI design workbench no longer hangs together. The cue-table page for sets and costumes uses its columns, row editor, merge and split actions without setting them up. The design-image panel's buttons depend on image helpers that are out of step with the rest of the window. Picking a character for a costume cue can overwrite the cue's description and name with that character. A costume cue added from the cast gets no name. The selected cue is forgotten whenever the page is rebuilt. "Generate missing" repeats a large batch flow inline. The workbench should build, behave consistently, and keep the user's edits and selection.

Right now the cue-table page builder adds its editor pane to the grid and then calls Column for the number, change-point and applicable-scenes columns. Further down it wires table.SelectionChanged to ShowEditor and calls ShowEditor(null). But the method never binds the table to a row collection and never declares Column, ShowEditor or the merge and split actions. The image panel is in the same state. It calls AddImage and SetImage without declaring them, and leans on DesignImageService for clipboard, file choice and full-screen viewing, and on EditBoard for the boards. The page probably does not build as it stands. Even if it does, it is not wired to _design.Costumes or _design.Sets.

I plan to declare all of this locally, near where it is used. I'll take the rows from costume ? _design.Costumes : _design.Sets as a plain IList and set the table's ItemsSource to it. Column will add a two-way, wrapping DataGridTextColumn that updates on every keystroke. CommitTable will commit both the cell and the row edit before any button action runs, so a half-typed cell is never lost. Merge needs at least two selected rows; it folds the rest into the first through AiDesignService.Merge. Split inserts the new child right after its parent. Both then save, refresh and back up. ShowEditor swaps the editor's content for the empty placeholder or for PlanImage. It also records the row's Id in _selectedPlans[costume], and once the page is built I reselect that Id, so a refresh keeps the user on the same cue. An Id that no longer exists simply matches nothing, which leaves the placeholder showing.

For the image panel, AddImage and SetImage become small local helpers. The AI button calls GenerateRow(row) rather than repeating the reference check, prompt building and QueueResult inline. Paste reads Clipboard.GetImage and stores the bitmap in CueImageAssetStore. If the clipboard holds no image, it raises a readable IOException rather than the bare InvalidOperationException it raises today. "Choose file" goes through Pick with a callback. Full screen opens a maximized themed window and complains if no image exists yet. The two board buttons go through EditDesignBoard with a flag for new versus existing, and both adopt images and commit afterwards.

There are two behaviour fixes as well. In the costume character combo, the branch that called EnglishDesignText copied Character into Description and Name. Otherwise it recomputed ImageRef from CostumeImage. Either way it threw away what the user had entered, so I'll drop it; the handler will only set Character, adopt images and commit. A costume cue inserted from the cast also gets Name = characterName, so the new row isn't blank.

GenerateMissingReady carries its own copy of the whole batch flow: summary text, the pending-result confirmation, the person-changed check, the commits. Meanwhile the actor page's batch button now calls GenerateMissing(true), so the logic belongs in one place. I'll reduce this method to Run(ct => GenerateMissing(actorsOnly, ct)). I still need to check that GenerateMissing keeps the empty-scope error, the skipped-item listing, and the rule that refuses to overwrite people who were edited while generation ran. Along with this, the actor tab becomes a detail pane held in _actorDetail, and the analysis call passes an extra false to AiSettingsStore.Key.

For tests, I'd pin down the following. Merging one row raises the Ctrl-select message. A split child lands directly after its parent. Switching tabs or refreshing keeps the selected cue. Changing a costume's character leaves its Description, Name and ImageRef alone. Pasting with an empty clipboard reports the clipboard error. "Generate missing" with nothing to do still raises the explanatory message.